Every time a RadioMenuItem repaints, anything subscribed to its CheckedChanged or CheckStateChanged events gets fired twice, even though the item's checked state never really changes. Handlers that react to checking, such as ones that update settings or sibling items, run spuriously on each redraw. Painting should raise no change notifications at all.

OnPaint saves CheckState, sets it to Unchecked so the base ToolStripMenuItem draws no check mark, calls base.OnPaint, then assigns the saved state back before drawing the radio glyph. Each of those assignments is a real property change, so ToolStripMenuItem raises its changed notifications both times, and any subscriber sees an uncheck followed by a recheck on every paint. From the outside the net state is identical, so those events are pure noise, and a handler that, for example, unchecks siblings in a radio group could misbehave.

I intend to set a private flag around the temporary swap and override OnCheckedChanged and OnCheckStateChanged so they skip the base call while it is set. Going through the virtual On* methods keeps the CheckState property working normally, unlike trying to poke a private field. The flag must be cleared right after the restore, before the glyph drawing, so a genuine change made elsewhere still raises events. A test should subscribe to both events, force a paint, and assert zero invocations, then toggle Checked and assert the events still fire.